Checking the 15-minute spacing between registered visits currently requires a full VisitsViewModel with its Visits property assigned. Tests that only care about the spacing rule have to construct the view model to exercise it. The rule should be callable on any list of visits, independent of view-model state.

Today SetValidDistancesForRegisteredVisits is an instance method on VisitsViewModel. It walks the view model's Visits collection, and for each registered visit it finds the next registered visit on the same day. That later visit gets HasInvalidDistanceFromNextXreosimi set when the gap is under 15 minutes, and cleared otherwise. The only state it touches is the collection, so the coupling to the view model is incidental. The load path calls it right after sorting Visits by date, and the test builds a whole VisitsViewModel just to set Visits and call it.

I'll move the logic onto VisitExt as an internal static method that takes an ICollection<VisitExt>, keeping the body identical. The load path passes the sorted Visits list, and the test passes its list directly without building a view model. The early break on a different day still relies on the input being date-sorted, so the doc comment should keep saying so. ElementAt on an ICollection is only indexed when the input is an IList<T>, which it is at the load path and in the test. The test should still pin down the existing cases: the second visit being measured from the first, a non-charged visit in between being skipped, and a next-day visit not being flagged.